In sample mode, the settings window shows a sample model in its model panel. If you open "Язык речи…" and close it, the panel's name, technical name and recognition-mode labels are replaced with whatever model the stored preferences select on this machine. That model may be a real installed model, or "Не установлена" may appear instead. Sample mode should keep showing its sample model after that dialog closes, so screenshots and demos stay consistent.

The model panel's three labels (name, technical, recognitionMode) are first filled from `shown`. In sample mode that is the sample model. The "Язык речи…" button opens SpeechLanguageWindow with `engine` and `sample`. After the dialog closes, the handler always calls Preferences.Speech.Select over engine.EnumerateModels() using Preferences.ModelId and ModelRevision, then rewrites all three labels from that result. In sample mode this mixes real machine state into a window that is meant to show fixed sample content. The sample model disappears, or "Не установлена" shows up if nothing matches.

The smallest fix is to return right after ShowDialog when `sample` is true, so the labels keep what the constructor put there. I thought about re-deriving the sample model inside the handler instead. But `shown` already holds the right content and nothing in sample mode should change it, so skipping the refresh is simpler. I'll update the comment to say that sample mode keeps its sample model. Outside sample mode nothing changes: the dialog can still change the language policy, so the active model is re-selected and the labels are refreshed. A test should open the settings window in sample mode, run the language button with the dialog closing straight away, and check that the name and technical labels still show the sample model's text. Driving that modal dialog from a test probably needs a look at how the existing window tests handle dialogs.